In the label format configuration dialog, I open a saved format, remove one of its fields from the grid, and then press Undo (Deshacer) to get the saved fields back. The grid does not come back cleanly to what is stored. Undo should show exactly the format's saved fields, no more and no fewer, so users can recover from a mistaken removal without reopening the format.

When the format is reloaded, dlgConfigEtiqueta unbinds Tabla and runs ConsultaSQL4 against DetalleEtiquetas for the current txtCodigo. It fills the Impresion table of the Etiqueta dataset and then rebinds. The problem is that nothing empties Impresion first. Whatever is left in it from before the reload stays there, so the query's rows probably end up added to or merged with stale rows. Undo then shows a grid that does not match what is saved. The simplest fix is to call Etiqueta.Impresion.Rows.Clear() after unbinding and before the query. Recreating the table or the dataset would also work, but clearing keeps the schema and the binding target the grid already uses.

For the test, I extend UnFormatoDeEtiquetaAbiertoMuestraSusCampos. After btnQuitar leaves a single row ("Razon social"), it presses Barra button 6 (Undo) and answers Yes to the confirmation. Then it asserts there are exactly two visible rows and that the second field is "Direccion". Checking the count catches both duplicated rows and a missing row. The assertion that Respuestas ends up empty still has to hold, which confirms the extra Yes prompt is consumed.